Splitting a 认知单 manufacturing order leaves the data wrong. The new order has no Qty total, although its planned, stocked-out and finished totals are set. Its lines do not point at it, and the moved lines stay on the original order, so both orders list them. The errors for "only 认知单 can be split" and "closed orders cannot be split" also omit the bill number, so users cannot tell which order failed. After a split, the moved lines should belong only to the new order, the new order's Qty should match them, and both errors should name the bill.

The split method loads the original order by BillNo. It rejects anything that is not a 认知单 or that is 已关闭, and requires SplitQty to be at least 1 and below the entry count. It then takes the highest-Seq lines as entriesToMove. It builds newBill with DocumentStatus Draft and with PlanOutQty, StockOutQty and FinishQty summed from those lines, but Qty is never set. The new PrdMiEntry copies get ParentId set to newBill.Id and a fresh EntryId. Their Id is left unset, and within this part of the method I see nothing that inserts them or removes the originals.

Id looks like the field that ties a line to its order. PrdOperProcess loads a manufacturing order's entries with Where(u => u.Id == miId), and EntryId is the line's own key. So a copy whose Id is not set would never be found under the new order, even if it were saved. I will set Id = newBill.Id next to ParentId and fill Qty from the same sum of moved Qty that PlanOutQty uses. After building newEntries I will insert them and delete entriesToMove, so each line lives on exactly one order. The copy-then-delete approach fits the code already here, since it mints new EntryIds. Re-pointing the old rows in place would keep their old EntryIds, and other records may reference those. I still need to check that DeleteAsync on PrdMiEntry keys on EntryId and not on Id. If it keys on Id, it would wipe every line of the original order.

The two error calls will pass oriBill.BillNo. The message templates for PrdMi1005 and PrdMi1006 probably need a placeholder, and I need to check them. It also needs a look whether anything later in the method recalculates the original order's totals after lines leave it.

A test should split a 认知单 with several lines and assert the following. The new order's Qty and PlanOutQty equal the sum of the moved Qty. Its saved lines are queryable by Id = newBill.Id and are renumbered from Seq 1 onward. The original keeps only its lower-Seq lines. Two more tests should check that a closed order and a non-认知单 order each fail with a message that contains the bill number.